The faction bidding window shows two team cells, but they never fill in. When the team info reply arrives, nothing is displayed. Clicking a cell also only moves the highlight and does not choose which team the bet goes on. Players need to see each team's guild name, total power and server, and place their bet on the team they clicked.

Right now FactionBidWindow.setData(Proto50101510) has an empty body, so the team info replies are dropped. The inner cell class builds its "仙盟名称:", "总战力:" and "服务器:" labels, but nothing ever updates them. onClick only moves select_bg onto the clicked cell, so selectTeam is never set from the click. I'll treat the replies as one team per message. The first reply goes into data1 and cell1, and any later one goes into data2 and cell2. The cell gets its own setData, which writes team_name, team_force and server_name after the fixed prefixes.

In onClick I'll compare the clicked GameObject with cell1.gameObject and cell2.gameObject, then set selectTeam to that team's team_id. If a cell has no data yet, or the click is on something else, selectTeam stays as it was. One edge case: a third reply would overwrite data2, and the code probably relies on data1 being null when the window opens. A test should feed two replies and check that each cell's three labels read correctly. It should also click each cell and check that the bid goes out with the matching bet_team_id.